The attribute editor control misbehaves in several places. A read-only form, or one with the submit button turned off, still gets a submit button in the top row. With no object bound, rendering crashes. Its submit button and value validators ignore the control's validation group, so two editors on one page validate each other. A link attribute with a null value throws. Clicking a multiline link or image looks up the wrong attribute id. The editor should render cleanly in all these cases and look up the right attribute.

The control builds its table in one pass, then calls LoadValues and FillPredefinedAttributes. The top button is created whenever m_createSubmitButtonInTopRow is true. That ignores m_readonly and m_bDisplayButton, which by name are meant to suppress the button. The fix is to require the same three conditions for the top button. The bottom button is probably already gated on readonly and display flags, so I should check that path to keep the two consistent.

The comment before LoadValues admits it runs when Object is null, and both LoadValues and FillPredefinedAttributes read this.Object, so an unbound editor throws. I can either guard inside each method or guard at the call site. I guard at the call site with a check on this.Object, which keeps the methods' assumptions intact. The comment gets reworded to say the calls are skipped. Table creation and OnRenderingFinished are left as they are, so an empty editor still renders its structure.

The validation group is missing in two places. CreateButton sets CssClass, Click and ClickOnce on the button but never ValidationGroup. The CustomValidator built for each value sets Display and EnableClientScript but no group. With several editors, or other validated forms, on one page, any button triggers every validator. I copy this.ValidationGroup onto both so they share the control's group. When the group is empty, behaviour matches today's default.

The range help button block runs when DisplayRange and m_bRangeHelpButton are set. rangeCell can apparently be null in some layouts, so I add it to the condition. That way we skip the button rather than dereference nothing.

For link values, ((object) value.Value).ToString() throws on null before the empty check further down ever runs. Convert.ToString returns an empty string for null, so control flows into that existing empty check. This seems to be what the code already intends. The 100-character truncation stays unchanged.

Both multiline click handlers, the LinkButton one and the ImageButton one, pass CommandArgument straight to Repository.GetObjAttrDefById, but the argument is "attr_" plus the id. Another option is to drop the prefix where the argument is set. But the prefix probably matters wherever the argument is built, so I strip it in the handlers with Substring("attr_".Length). This assumes the argument always carries the prefix. A shorter argument would throw, so I should confirm every place that sets it uses that format.

Tests should cover the following. A read-only editor and one with the button disabled have no top-row button. Rendering with a null Object does not throw. The submit button and each validator carry the configured ValidationGroup. A null link value renders as empty. Each multiline click handler resolves the attribute by the bare id.